When a month is opened and there are no active staff (besides the excluded records), the constructor exits early. No month record is created and temporary workers are never loaded. The month should still be set up with its temporary workers even when the regular staff list is empty.

Right now the constructor queries active, non-applicant PersIDs above 1. If that list is empty, it returns immediately. That skips InsertNew and also the "Leiharbeiter laden" section that follows. A month with only temporary workers therefore ends up with no month record and an empty temporary-worker set, which is wrong. The early return ties two unrelated things, the month record and the temporary workers, to the presence of regular staff.

I'll make building personalliste conditional on a non-empty result instead of returning. Execution then always reaches InsertNew and the temporary-worker load. When there is no staff, personalliste simply stays empty. The surrounding comments should say so instead of describing the old behavior. Anything downstream that assumes personalliste is non-empty probably deserves a look. A test should pin down that with zero active staff, the month record is still written and temporary workers are still loaded.